In Sentence, a few remaining calls and fields use opaque names: the line-count call on m_text, the scenario's box lookup, and the box's type and done fields. They should get readable names matching the rest of the codebase, so the puzzle-check and length logic are easy to follow.

In Sentence, the length helper loops over m_children. For each visible player child it adds the number of lines in that child's m_text. The puzzle check near the end does three things in turn. It looks up a box for m_onSuccess through the scenario held in G.paoGameReference._196. It returns false if that box is missing or its type is not Box.TYPE.PUZZLE. Otherwise it returns the negation of the box's done flag. All of these go through unclear names: __439 on the text, __230 on the scenario, and _55 and _419 on the box. I'm renaming them to GetLines, paoFindBox, m_type and m_done. The last two follow the m_ style already used in Sentence and MenuDialog.

The behaviour stays the same. It is the same calls and the same comparisons, with only the names changed. The members have to be renamed where they are declared, in the text class, Scenario and Box. Every other caller also needs checking so the build keeps compiling. Since the logic is unchanged, a successful compile plus the existing behaviour for solved and unsolved puzzle boxes is enough to confirm it.